Comments throughout the web control sources still carry internal bug-tracker identifiers such as BR25402, BR14343, UWG2649, BR22304, UWG1918, TFSBUG 25573, TFS52241, CR 18626 and #49640. These references mean nothing to anyone reading the code today. They clutter explanations, and they expose internal tracking details in source that others may read. Remove these tracker references everywhere, including the grid renderer. Where a comment still carries useful meaning, keep that explanation. Where a comment is nothing but a ticket tag, drop it. Code behavior must not change.

In the grid renderer, several comments are nothing but a tracker tag, and a few mix a tag with real explanation. "AS BR14343" sits above the divHtml declaration. "AS 8/25/03 UWG2649" precedes the tableStyle formatting. "NAS 5/14/07 BR22304" appears both at the AfterGrid() call and inside AfterGrid itself, above the AfterGridRenderHandled check. None of these say anything about the code, so I delete them outright. The NJ 10/8/07 comment explains why CSS styles are written as attributes instead of through RenderControl. That reason is worth keeping, so I only strip the BR25402 tag. The TM 01/12/2005 note about tbody losing its id needs rewording rather than deletion. It tells the reader why the tbody tag is emitted as raw text carrying an id. I rephrase "Prior to fixing UWG1918 … After UWG1918" as "Prior to a fix … After that fix" so the reasoning survives. I leave the existing "outpuing" typo alone to keep this pass narrowly about references. The author initials and dates stay as they are.

The same cleanup applies in the other files. In the splitter, "#49640" markers sit above _async and IsAsyncMode. The grid cell has a CR 18626 note. The list control has a TFS52241 note. The data source adapters have TFSBUG tags in their #region and #endregion labels. For the region labels, I rewrite the opening and closing text the same way so the pairs still read consistently. Regions are editor-only labels, so renaming them cannot affect compilation.

Everything touched is comment or region text only, so there is nothing behavioral to test. The check is that the project still builds and the rendered XSLT and HTML output is unchanged. A quick grep for patterns like BR, UWG, TFS and CR followed by digits is meant to confirm no tags are left behind.